The recovery window's free-space summary has to follow the reworked free-space breakdown of a disk. In that breakdown each part now names its partition and its free bytes under new terms, and space outside every partition is its own category. The summary should keep listing the overall figures and each part's free space in the same wording.

Today the summary maps each entry of `free.Parts` by its `Source`. `FreeSpaceSource.Unknown` uses the "Rettung.Frei.Unbekannt" text with `p.Name` and a formatted `p.Bytes`. `FreeSpaceSource.Unused` uses "Rettung.Frei.Ausserhalb" with only the size. Every other source falls through to "Rettung.Frei.Bekannt" with name and size. The parts are joined with " · " after the "Rettung.Frei.Zusammenfassung" line, which carries `free.Free` and `free.Total`. The free-space model now calls the per-part label `Part` and the per-part amount `Free`, and it renames the outside-partition case to `Unpartitioned`, so this mapping has to move to those names.

I keep the same text keys, argument order and culture formatting through `ByteSize.Format` with `CultureInfo.CurrentCulture`. That way the visible wording stays as it is and only the data access changes. The unpartitioned case still passes only a size, since such space probably has no partition name to show. The default arm must still catch the known sources. Other users of the old member names probably need the same update, and I'll check them. A test should build a breakdown with one part of each kind and assert that the resulting string picks the right text per kind and joins the parts with the separator.